The elevator-profile upgrade step, in this migration and its sibling, asks the database the same questions more than once: whether tblAcessoRegraProfilesTranslation exists, and whether tblAcessoRegraElevadorProfiles still has the old column name refAcessoPontoElevador. The later checks are meant to describe the database as it was before anything in the step was queued. Asking again hides that intent, costs extra lookups, and could give a different answer if queued work ever ran early. Each fact should be read once and reused. The step must behave exactly as it does today, including on a partly upgraded database.

Today the step checks whether tblAcessoRegraProfilesTranslation exists and, if it does not, queues its creation. Further down it checks the table's existence again to decide whether to drop FK_tblAcessoRegraProfilesTranslation_refAcessoRegraElevadorProfiles_tblAcessoRegraElevadorProfiles_ID, because a table that is only queued also gets that old key and has to lose it before the column is repointed at tblAcessoRegraProfiles. The column works the same way. If refAcessoPontoElevador exists, the rename to refAcessoPontoElevadorPiso is queued. The next condition then asks about the old name again, OR the new name, to decide whether to alter the column to a nullable Int64. The comments say the rename is only queued, so either name counts. That means the second lookup only works if the database has not changed between the two reads.

I want each of those two facts read once, at the point where it is first needed, and the stored answer reused later. The conditions then say outright that they refer to the state before this step, which is what the comments already describe. It also drops two duplicate lookups. I will keep the check for the new column name and the constraint lookup as live queries, because those ask different questions. The OR keeps its short-circuit, so when the table is missing nothing looks up a constraint on a table that does not exist yet. I could also have moved the later blocks inside the first `if`, but that would couple unrelated operations and change the flow. Naming the facts is the smaller change. The sibling migration has the same pattern and needs the same edit so the two stay in step.

A test should cover the main starting states. The first is a fresh database with no translation table and the old column name. There the step should queue the create, the rename, the alter, the old-key drop and the new key. The second is a partly upgraded database where the table and the new key exist and the column is already renamed. There the alter should still run and the drop should be skipped. Running the step twice should also succeed.